When a dialogue that is already on screen is shown again without a new schematic and start index, for example to refresh its content, it opens a second GUI box, registers it with the schematic again, plays its audio clip again and reruns the opening transition. The open dialogue should simply update in place. Separately, closing a choice dialogue with a negative selected index can fail when it looks up that choice's follow-up step.

Right now the parameterless Show() always creates a box through Maki.GUIBoxes.Create(guiBoxID), passes it to schematic.AddGUIBox, plays the audio clip when useAudio is set, and calls box.InitIn() when no notification is used. Show(schematic, next) only clears audioSource before setting the schematic and current. So any second call to Show() while the box is still open stacks a new box on top of the old one and replays the sound. I treat "box is null" as the marker for a first showing. Show(schematic, next) also clears box, so a fresh start still gets a new box. Inside Show() I record isNew up front and guard audio playback, box creation and registration, and InitIn with it. Choice setup and the rest of the content still run every time, which is what a refresh needs. Another approach would be an explicit refresh flag, but the existing box reference already holds that state. The notification branch keeps its current behavior and still needs a look.

On close, the choice branch reads choiceOption[current] and only checks the upper bound. A negative current, probably meaning nothing was selected, would index out of range, so I also require 0 <= current. Tests should check that calling Show() twice leaves exactly one box and plays audio once, that Show(schematic, next) still creates a new box, and that closing with a negative current does not throw.